When saving the GPS log fails because another program is reading the database file, logging breaks for good. Every row logged afterwards is lost, not just the batch that failed to save. A failed save should cost only that one batch. The next row should start a fresh batch and be saved as usual, so a brief clash with a reader does not silently end the log.

In TryCommitData the commit runs inside a using over the transaction. When it throws, the catch only writes the exception to Debug. By then the using has disposed the transaction, but cmd.Transaction still points at it. The next AddToLogCurrentInfo probably sees a transaction already set and keeps adding to the disposed one instead of opening a new one. So one failed commit stops all later logging. The fix that fits is to clear cmd.Transaction in the catch, with a comment saying the failed rows are gone. Retrying the lost batch is not possible anyway, because the transaction that held those rows is already gone.

The test must force a real commit failure. I open a second connection to the same file, begin a ReadCommitted transaction and read from it with a CountRows overload that takes a connection, so the reader holds its lock. I set the form's cn DefaultTimeout to 1 so the commit fails quickly, and push LastFlush two minutes back so the next row tries to commit. After the reader closes, the next row should return true and be saved at once, probably because LastFlush did not move on the failure. The row after that should wait for the next minute. That leaves two rows in the file: the earlier one plus the new one.